Each Akali skill state and the passive handler hold a NetworkIdentity field that is filled on entry but never read anywhere. It is dead state that adds clutter and a pointless component lookup. Remove it from every place it appears, with no change in behaviour.

In the Utility state, OnEnter returns early when the state lacks authority. On the authority path it sets thisInstance by calling GetComponent<NetworkIdentity>(), then finds thisUser by matching characterBody against NetworkUser.readOnlyInstancesList, then builds the ClientAnimatorTriggerContainer. Nothing in the file seems to read thisInstance. The trigger networking appears to depend only on thisUser, which can be null when no user plays the body. The same dead field and assignment show up in Secondary, Ultimate, Ultimate2, the passive handler and the other states, so I will clean them all up together rather than leave one half-done.

I will delete the field and the assignment and keep the thisUser lookup and the authority check exactly as they are. I am not replacing the field with a getter or wiring it into the requests. Nothing needs it, and that would change what gets sent over the network. The only check needed is that every project still compiles with no other reference to thisInstance. A quick in-game test should confirm that skill animations still sync between host and client.